In the model-tweak test scene, the effect controls (the script dropdown, the Add button and the effect-card region) and the property-row region hang straight off the canvas and not off the panels they belong to. Hiding the action list or the property list therefore leaves those controls visibly "active", so tests cannot tell what a user would actually see when the Animation button switches views. The scene's hierarchy should match the real tool, so that the visibility of the cards and rows follows their panels.

Right now the scene builder creates ActionList and PropertyList as canvas nodes, but only Done and Apply are parented under ActionList. ScriptSelect, the Add button and EffectRegion (BPanel_Region) all sit on Canvas, and so does PropRegion (PropAdjust_Region). When the tool toggles ActionList or PropertyList, those regions stay active in the hierarchy. A test that looks at them would see both sets of controls at once. The only thing it can check is the lists' own activeSelf, which says nothing about the cards or rows.

The simplest fix is to parent the effect dropdown, the Add button and the card region under ActionList, and the property region under PropertyList. Visibility then follows the panel the way it does in the real UI. I could instead make the tool toggle each region itself, but that adds tool logic just to make up for a scene that doesn't match the real layout. Moving the nodes keeps the tool's code untouched. The card template and its parameter rows live under BRegion, so they move with it. The hidden templates such as BPanel_Colour are built from Hidden, and I should check they stay outside both panels. The ActionList comment also needs rewording, since that panel now holds its buttons, the script list and the cards' region.

The tests should then assert on BRegion.activeInHierarchy and PropRegion.activeInHierarchy in place of the lists' activeSelf. They should pin down that the Animation button swaps which region is shown, that opening a property's display brings the cards back, and that Apply brings the property rows back and hides the cards.